On the functional-training print, the right-aligned captions 作成者氏名： and 作成年月日： overlap the author's name and the date printed beside them. The full-width spaces that pad these captions are meant to leave room for the value, but the print ignores them. The values should print clear of their captions.

Today calc文字列_高さと幅 measures text with a plain g.MeasureString(文字列, f) and then scales the result to millimetres when Is単位_ミリ is set. MeasureString's default format drops trailing whitespace. A right-aligned caption such as "作成者氏名：" padded with full-width spaces therefore measures about as wide as the bare caption. The right alignment puts it too far right, over the name beside it. I fix this in the measuring function and not by trimming or re-padding each caption. The padding is how the layout reserves space, so the measure has to honour it. I build a StringFormat from GenericDefault, add MeasureTrailingSpaces, and measure from PointF(0,0). I dispose the StringFormat, and the unit scaling stays the same. Other callers with trailing spaces will now get wider results, which probably needs a look.

The test should draw on a small bitmap with ＭＳ ゴシック 9pt. It measures "作成者氏名：" bare and then with ten full-width spaces appended. The padded width must fall between two and three times the bare width, which proves the spaces are counted.